Mouse states are compared and tested for equality in two ways, and neither is finished. Two states with the same horizontal position should still be ordered by their vertical position and then by each button flag in turn, so that they sort consistently. Typed equality also has to treat a lost (NaN) coordinate as equal to another NaN, so a state always equals itself. Untyped equality through the generic equality comparer keeps treating NaN as unequal. Without this, states that differ only after the x coordinate can probably sort as ties, and a state with a NaN coordinate fails to equal itself.

Today EqualsMouseState compares all eight fields with plain ==, ending with rightReleased. With a NaN coordinate, that makes a state unequal even to itself. That is right for the untyped, comparer-based equality, but wrong for typed Equals(mouse_state), which should follow the equivalence-relation rule. On the ordering side, CompareTo probably orders by mouse_x and needs a continuation for when mouse_x ties.

I'll add avg(IComparer, x, y, unit) as that continuation. It compares mouseY the same way mouse_x is compared: <, then >, then == for a result of 0. Only when all three fail, meaning a NaN is involved, does it defer to GenericComparisonWithComparerIntrinsic with the supplied comparer. After that come leftDown, leftPressed, leftReleased, rightDown, rightPressed and rightReleased in declaration order, using bool.CompareTo so false sorts before true. The first non-zero result wins. A thin wrapper, ave, supplies LanguagePrimitives.GenericComparer for the typed CompareTo path, so both overloads share one body. For equality I'll add avj, which treats two NaN coordinates as equal and otherwise checks every field. EqualsMouseState stays as the untyped, NaN-unequal version. A single equality with a flag would be possible, but two small functions mirror the two semantics more clearly.

The CompareTo overloads and the typed Equals still need a look to make sure they call into these helpers. GetHashCode should also agree with typed equality for NaN. The call site that builds mouse_state from the previous frame is being updated alongside this change to match renamed fields. The tests should cover these cases: a tie on x settled by y; a tie on both coordinates settled by leftPressed and by rightReleased, through both the typed and the comparer-based overloads; a larger y beating set flags; equal states comparing to 0; typed Equals true for matching NaN states but false when a later flag differs; and the comparer-based Equals false for NaN.